In the MDI stock window, choosing the Imágenes menu entry fails, because Imágenes is a module and not a screen. It should open the picture window empty, so the user can load and edit a picture directly from the menu like any other option.

AbrirPantalla reads the menu item's Tag, splits it on "|" and looks up the type "Stock." & partes(1) by name, ignoring case. It then always calls Activator.CreateInstance and casts the result to Form. For the Imágenes entry the resolved type is a module, not a Form, so creating it and casting it to Form cannot work, and the menu entry breaks. The module already has a MostrarImagen routine that shows the picture window. I can call it with neutral colours (white and SteelBlue), the placeholder labels "Código" and "Descripción", empty strings, and a Nothing image and empty path passed ByRef. Then I return before the Form path runs.

I test with GetType(Form).IsAssignableFrom(tipo) instead of comparing the name to "Imagenes". That way the decision follows what the type actually is, not how the Tag spells it. One edge case is a Tag that names no type at all. GetType is called with throwOnError False, so tipo comes back Nothing. I'm unsure how IsAssignableFrom handles Nothing, so I still need to check whether such a tag would land in the Imágenes branch. A test should check that the Imágenes entry opens an empty picture window and that normal screens still open as MDI children.